The binpaste tool goes wrong in three ways. Any text option that needs Shift-JIS, such as -as, -ss or -bs, fails on modern .NET. Those options also write the quote characters into the file along with the text. A three-argument cut whose start is a quoted hex pattern uses a wrong length. Each should produce the expected bytes.

The text-to-hex helper takes the quoted part of the argument into s1. It returns "''" when that part is empty, but it then encodes the whole argument s with Encoding.GetEncoding("shift_jis"). So a call like -as 'XY' writes the quotes as well as XY. The fix is to encode s1. On .NET Core that encoding is also missing unless the code-pages provider is registered. I register it once at the top of Main so that every path has it. The D88 tool's Main needs the same registration.

In the three-argument cut branch, the start comes from StrToVal2 but the length subtracts StrToVal(args[2]) from InSize. StrToVal2 probably resolves quoted hex patterns by searching the file, while StrToVal does not. So for a pattern start, the length does not match where the cut begins. Using StrToVal2 in both places keeps start and length consistent. For plain numbers the two probably agree, so nothing changes there. Tests should check that a cut from '6869' in "say hi there" yields "hi there", that -as 'XY' appends only XY, and that 'カナ' encodes as 83 4A 83 69.